The main screen opens three confirm popups with bare numeric ids: quitting the game, entering a league, and logging out. Those same ids come back to OnRightBtn and OnLeftBtn to decide what happens next. Nothing at the call sites says which number stands for which action, so it is easy to pass the wrong id or break the handler when editing one side. The popup ids should be named by the action they confirm. Behaviour should not change at all.

Right now UIMain passes raw integers as the last argument of popupUIManager.OpenChoosePopup. The quit confirmation uses 54, the league join prompt (shown when LeagueManager.instance.LeagueProgress equals eLeagueStatus.BEBORE_AND_NOT_EMPTY) uses 57, and the logout confirmation uses 55. The id is routed back to OnRightBtn and OnLeftBtn, and the comment above the quit call even has to spell out "Popup id 54" to explain this. The numbers only mean something to a reader who already knows the handler side.

I'm going to use named members of eBugCode, casting to int because OpenChoosePopup takes an int: QUIT_GAME, LEAGUE_ENTRY and LOG_OUT. I'm not adding a separate popup-id enum. The ids are already passed as codes, and one shared set of names lets the handlers switch on the same members. Each member must keep exactly the old value (54, 57, 55) so routing stays the same. I'll also update the comment so it no longer names a specific number.

Other files get the same treatment for property-table keys: GetPropTable(555) for rental car numbers becomes PlayerClanRentCarInfoCode.CAR_NO, and 513 for shop price becomes ShopItemProp.PURCHASE_PRICE. OnRightBtn and OnLeftBtn probably still compare against the literals, so they need a look and should switch to the same members. A test should pin down that each popup, once confirmed or cancelled, reaches the same branch as before, ideally by asserting the three enum values equal the old integers.